The UI tests depend on the order they run in. A main window left open by an earlier test can save its settings when it closes, after the next test has already reset them. That test can then start in kN or with the wrong menu checks. Each test should start from known settings.

Right now the report tests call Settings.Reset() and only afterwards open the main window through OpenMain. OpenMain first closes whatever MainForm a previous test left behind. If that window had auto-save on, closing it probably writes its unit and menu states back into the settings, undoing the reset just done. The tests that switch units, like the new menu tests, make this likely. I can't simply reset after OpenMain, because the main window reads its unit and menu checks from the settings when it starts, as Start_TakesUnitAndMenuChecksFromSettings relies on.

So the order has to be: close the leftover window, then put the settings in place, then open. I'll have one shared helper do this in App. It closes the window and then sets tsmTaniTrans, SankouchiRendou and AutoSave explicitly to the values these tests assume: kgf, 参考値連動 on, auto-save off. It takes an optional kN for the tests that want kN. Naming the values explicitly makes the assumptions plain instead of relying on whatever Reset yields. In this file the change covers the Preview helper and the two standalone tests, Report_CountsItsPagesInTheProgressWindow and Print_CancelInTheNoteDialogShowsNoPreview. MainFormTests and CalculationTests get the same treatment, and their trailing Reset calls become unnecessary. A useful check is to run the report tests right after a test that leaves a kN window with auto-save on, and confirm the report tests still start in kgf.